Callers of the logger pass detail-level names such as Info, Debug, Verbose or Critical, and they pass only a message, level and category. Today those names don't exist and event id and entry type are required, so those calls don't compile. The aim is to make them work unchanged, each mapping onto the existing None/Basic/Extended scheme.

LogDetailLevel has only three members: None, Basic and Extended. WriteEntry requires all five arguments, including event_id and message_type. The comment there says that with Basic, only entries of exactly level Basic are written, Extended writes every level, and None writes nothing. Callers elsewhere probably use a wider vocabulary of level names and often leave out the last two arguments. I could rewrite every call site, or I could introduce a richer level model. Both would spread the change further, and a richer model would alter the filtering semantics. I'd rather add enum aliases that resolve to the same numeric values. Error-like and everyday names become Basic. Debug, trace and detail names become Extended.

Because the aliases are numerically identical, the exact-match check against Basic still behaves correctly, and no new filtering path exists. I'll default event_id to 0 and message_type to Information. A test should pin down that, under Basic, an Info entry is written and a Debug entry is not. Under Extended, both should be written. A call with only three arguments should compile and write an Information entry. Any switch on LogDetailLevel elsewhere still needs a look, since duplicate values can cause duplicate-case errors.